When the database driver differs from the stored settings, the connection page blanks every field, including values passed in for setup, such as a preset password or memory limit. Users then have to re-enter them. Those supplied values should still appear, with only the stale stored server and user left blank. A memory value above the control's maximum should also not break the page.

Today the method reads server and user from _settings no matter which driver is active. It then derives password and maxMemory, partly using that stored user. In the driver-changed branch it throws all of this away and hard-codes empty text and a memory value of 0. So any password or maxMemory that comes from the setup input rather than from _settings is lost whenever the driver changes. The fix is to decide the driver question once, at the source. Server and user come from _settings only when _driver equals _settings.Driver, and are empty otherwise. Both branches then assign the computed server, user, password and maxMemory. With an empty user, the AdminUser match that prefills the password probably fails, so a stale stored password should not leak across drivers. I still need to confirm how password and maxMemory get their other values.

Assigning a value above Maximum to a NumericUpDown probably throws. So both branches clamp with Math.Min against _numericUpDownMaxMemory.Maximum. A value of 0 still means "leave server memory unchanged", and clamping keeps 0 as 0. Tests should pin down several cases. With a different driver, server and user stay blank. A supplied password or memory value survives a driver change. With a matching driver, stored values still fill in. An oversized maxMemory is capped rather than raising.